Small cleanup pass in the compare command's code. The summary comment still points at an internal "spec 19" reference that means nothing to readers. The pair of selected paths also goes through a pointless typed local before being returned. Both should be tidied, with no change in behaviour.

The CompareFeature summary reads "Compare two selected images (spec 19)", and the spec number helps nobody reading the code, so I am dropping it and keeping the sentence. In the method that builds the pair, the code returns null when the selection is not usable. Otherwise it declares an IReadOnlyList<string> local from a collection expression holding selected[0].Path and selected[1].Path, then returns that local. The method's return type already gives the collection expression its target type, so I can return the expression directly. The explicit local adds nothing.

This is meant to change nothing. The same two paths come back in the same order, A first, and the null path stays untouched. Since nothing observable changes, I don't need a new test, but any existing check that opening Compare puts the first selected image on the left should still pass.